Every AddListener overload on the globals model fires the listener immediately at registration by default, before any value exists. Callers end up guarding against empty first calls, as the Jug word-info handler does. Registering a listener should by default only subscribe to future changes, with an immediate call happening only when the caller explicitly asks for it.

Today all six AddListener overloads default their init parameter to true. The object-key versions pass init to Add, and the string-key versions forward it to those object-key versions. So a plain AddListener call invokes the listener once, right away, with whatever g.Get returns for that key. For keys nobody has set yet, that is an empty or null value. SetWordInfo in the Jug manager shows the cost: it carries an early return for an empty string, commented as the listener's first call before the menu opens. Changing the default to false in every overload fixes this in one place instead of adding more guards at call sites, and callers that really want the initial sync can still pass true.

The risk is existing callers that depend on the implicit first call to set up their UI. Every AddListener call site that omits init probably needs a look, and those that need initial state should pass true. The guard in SetWordInfo can go, since that listener now runs only on real changes. A test should show that a default registration does not invoke the listener, that passing true still does, and that a later change fires it in both cases.